The client has no way to view or edit a unit project's 工程概况 and 工程信息 link values from the web service. It also cannot tell which template a project uses, 通用 or 石油化工. Users need to fill these in from the 设置 menu, and the edits must save back to the server.

The ApiPaths class groups the web service endpoints by area. Each entry is a constant relative path under clientApi, with a summary of its query or body and what it returns, like the mb/GetXmlTemplate entry. Nothing in it covers links yet. The new link handlers need four endpoints: the link dictionary, a unit project's values by link id, saving values, and the project's information type. So I add a nested Link class alongside the existing ones rather than writing path strings inline in the handlers. The handlers then build each URL from the site URL plus /clientApi/ and the constant, the same way the existing API handlers probably do.

The project type endpoint lives under project/ rather than link/. It is only used for the 工程概况 template, though, so I keep it in Link and note 0 通用, 1 石油化工 in its summary. Tests should check that the values saved on either template come back through GetLinkValues, that the chosen type is stored, and that each edit posts SaveLinkValues exactly once.